When editing a podcast fails to save, the request still carries on to the image step and can end up looking like a success. A failed edit should stop and report failure, as a failed insert should. Separately, the newsletter test only checks that the mini thumbnail exists. It should confirm the thumbnail is really 640 pixels wide.

In the podcast controller, a false result from the edit path calls Danger on frmModal but does not return. Execution falls through to the image-naming step, and the action can finish with a success response even though nothing was saved. The controller fix returns Json with Resultado false right after the Danger call, for both the edit and the insert branches. In the test, I add a GuardarPodcast call in EDICION mode, with id1, the Spanish and English titles and a Picture. I put it in the same failure scenario where Habilitar and Eliminar already return false. Asserting Resultado false there pins the early return, so the edit path can't slip back into the image step.

For newsletters, File.Exists on the _mini.png only proves a file was written, not that it was resized. Reading the width with SixLabors.ImageSharp's Image.Identify is cheap because it doesn't decode the pixels. Checking for 640 probably matches the intended thumbnail width, but I still need to confirm that value in the newsletter code.